Users can only sort mouselines by name or by date created, so they cannot arrange projects in an order of their own. I want a "Custom" sort where mouselines can be dragged into place and keep that order. The order button should still work in that mode.

Right now, selecting a sort in sortProjectCombo just repaints. The order button flips Settings.Default.ProjectSortAscending and then repaints. With a "Custom" entry in the combo, and separators that reorder Data.projects on a drop, a descending flag would make the renderer reverse the custom list. Then what the user sees would not match the list order the separators count by. So when "Custom" is selected, I force ProjectSortAscending to true and call UpdateOrderButtons, which probably keeps the button's look in step.

In Custom mode the order button has no direction to toggle, so I make it reverse Data.projects in place instead. That is simpler than adding a separate descending state for custom order, and it keeps the stored list as the only source of the order. To pin this down, a test should check three things. First, choosing Custom resets the ascending flag. Second, the button in Custom mode reverses Data.projects and leaves the flag alone. Third, Name and Date Created still toggle the flag. Whether the reversed order is saved between sessions still needs a look.